The resource document no longer builds against the current resource-validation and resource-model code: its calls to the contents validator and to the resource constructor do not match their signatures. Loading and saving resource scripts through CIFDocument should work again, and that should be covered by tests.

CIFDocument calls CifCarValidator.AreAllValidContents with the named arguments isSavingAction, tableList and cifDocument. When it parses a table, it builds each resource with new ModRes(table, this). Both signatures have probably moved. The validator now takes isCar, contentsToValidate and invokingInstance, and ModRes takes a third argument. I'll keep the values the same: true, _luaTables and this, under the new names. For ModRes I'll pass null, which should mean no extra context when parsing. I still need to check what that third parameter does in ModRes, and whether the "save-time checks" comment fits the renamed isCar flag.

The _updateStatus guard around AddResource stays as it is, so a freshly loaded document shouldn't turn dirty. A test should load a script with an include, an include-directory comment, a declaration, and string, image and raw-byte resources. It should check that Load returns true, and check the types, ids, decoded data, the image MIME type, sources "file" and "hex", the include directories, the local declarations, and IsDirty staying false.